The main Communicator form leaks and misbehaves in a few places. The unmanaged tick counters it allocates are never released, and every edit dialog and password prompt it opens is left undisposed. After a successful connect, the Ethernet and RS232 buttons stay clickable. A disconnect during a running example leaves the example marked as running, with the button still labelled accordingly. The round-trip time readout loses its fractions, and a zero tick interval makes it throw. I want resources released when they are done with, the connection controls kept consistent, and an accurate timing readout.

The form's constructor takes four 8-byte blocks with Marshal.AllocHGlobal for ticksPerSecond, tick1, tick2 and time. The comment already says the garbage collector never collects them, but Dispose only disposes components. The memory lives past the form. I will free all four in Dispose, which then has to be unsafe to cast the pointers back to IntPtr. The freeing belongs outside the disposing branch, because unmanaged memory must be released on either path. The four are allocated together, so one null check on ticksPerSecond is enough, and I set it to null afterwards so a second Dispose call does nothing.

The object editor switch creates TextEdit, CounterEdit, TimeEdit, DateEdit, BarcodeEdit and LogoEdit dialogs and calls ShowDialog. ParmsBut does the same with ParmsEdit. A form shown modally is not disposed when it closes, so each click leaves a window's handles behind until finalization. I will call Dispose right after ShowDialog returns in each case. The fields keep pointing at the disposed objects, but nothing should read them afterwards; that is worth a quick search. The barcode editor in the ObjectEdit code gets the same treatment for its sub-editors.

The Ethernet connect path assigns a new PasswordCtrl at the start and again after every wrong password. Each earlier prompt is just dropped. Before each new assignment I dispose the old one. At the top, Pass may be null on the first connect, so I use a null-conditional call there. Inside the retry loop Pass has just been used, so a plain call works.

After a successful connect the code enables FileGroup, ExampleGroup and CmdGroup, but EthernetBut and RS232But remain enabled, which invites a second connection over the live one. I disable both there. I still need to check that the disconnect branch, or wherever the user picks a transport, enables them again; otherwise the user is stuck after the first disconnect. That disconnect branch currently resets the status text, CU.connected and the Connect label, but it leaves DemoRunning and RunExample untouched. If the example was running, the flag stays true after reconnecting. I will clear DemoRunning and set RunExample.Text back to "Run" there.

For the timing, the code divides ticksPerSecond->QuadPart by time->QuadPart. Both are 64-bit integers, so the quotient is truncated before it reaches timer. A zero elapsed count throws a divide-by-zero. Casting the numerator to double keeps the fraction. With floating division a zero interval no longer throws, since it yields infinity instead, and 1000/timer then shows 0. That assumes timer is already a double field, which I should confirm. Switching to a stopwatch type would be tidier, but it would discard the allocation the rest of the form is built around.

Tests should check that the edit dialogs and parameter dialog open, save and close without exceptions after disposal. A wrong password followed by the right one should still give "Password error" on the second prompt and end in the connected state. After connect, EthernetBut and RS232But should report disabled. Disconnecting with the example running should leave RunExample reading "Run". Disposing the form twice must not fault.